The effect timer display code holds the whole-minutes count in a variable named `remainingTime`. That name reads like the total time left, so the seconds calculation and the formatting look confusing and invite mistakes. The variable should be renamed so it clearly means minutes. The displayed text must not change.

When an effect is present, this block splits `effect.TimeLeft` into whole minutes and leftover seconds. It then builds a "m:ss" string, adding a leading zero when the seconds are under 10, and assigns the result to `timeT.text`. The minutes value is stored in `remainingTime`. That is misleading next to `remainingSeconds`: a reader could think it holds the full remaining duration and use it wrongly, for example in the seconds subtraction.

I am only renaming it to `remainingMinutes`, everywhere it appears: the seconds computation and both `string.Format` calls. The logic, the `>= 10` check and the format strings stay exactly as they are, so the output is the same. The variable is local, so nothing outside this block is affected. An existing test of the timer text, such as one checking that 65 seconds shows "1:05", should still pass unchanged.